The subsea schedule's well-completion step is keyed by a table-style name, tblSSScheduleComplete, instead of one of the activity codes the rest of the schedule uses. Completion should be the install-and-commission activity, so the subsea schedule lines up with the other components.

This component switches on SchedulingActivityCode in three places. The first looks up duration rows, picking tblSSScheduleFixedComplete or its floating counterpart depending on fixedTieback. The second looks up the matching lag-schedule rows. The third builds cost entries, where completion adds "Materials". All three use the case label tblSSScheduleComplete. That reads like the name of a data table, not an activity code. The other components work in activity codes such as Drilling, PreDrilling, ReadyForOperation and ProjManage, and the scheduling code now compares bars by that code too. So the completion label probably no longer matches any real activity.

Well completion is the subsea's installation and commissioning step, so I map those cases to InstallCommission. I note "well completion" beside each one, because the tblSS…Complete tables keep their names. I prefer this to adding a separate completion code, which every component and scheduler switch would then have to handle.

Two things still need a look. These switches must not already have an InstallCommission case, since a duplicate label would fail to compile. And any other use of the old name elsewhere needs finding. A test should check that, for both fixed and floating tiebacks, InstallCommission gets the Complete table durations and lags, and that its cost entries include Materials.